Pressing Stop during a keyword list build does not really stop it. The main calculation is aborted, but the worker threads still waiting for downloads keep running and can add keywords to the list after the window already says it has stopped. Stop should end all the work and leave the list as it was at that moment.

Right now stopB_Click aborts calcthrd and then calls ExitMassKWListThread("Stop") directly, because an aborted calculation never reports its end. That handles the coordinator only. The download workers, which are tracked in KNMassKWListCalculator.allThreads and KNMetaKWCalculator.allThreads, are not touched, so they keep fetching. When they return they probably post results back to the form, so keywordLV keeps growing after the reset. My plan is to abort calcthrd and join it with a bounded wait. Then I copy both worker tables into a local list before aborting any worker, since the tables could change while I iterate. I abort every worker, join each one with a timeout, and queue the reset through BeginInvoke. That way any progress the workers already posted runs before the "Stop" reset and not after it. Calling the reset directly would let those queued updates run afterwards. Either table may be null, so I need to guard for that.

The test drives a build through a local proxy with a slow responder. It waits until some items appear, presses stop, and records the count. It then pumps messages for a while, checks that the count has not changed, and checks that statusL starts with "Stopped.".